The Settings screen and the in-game UI both swap the Music and SFX button textures whenever the player toggles audio, and at every spot they read from the `_textures` collection with an explicit cast to `Texture`. The casts clutter the toggle logic, hide what the collection really holds, and only fail at runtime if a wrong object type gets in. We want these texture lookups to read plainly as textures in both screens, with the toggle behaviour and the textures shown for each state unchanged.

Right now, in `Settings`, the start-up code picks `_textures[0]` or `[2]` for Music and `[1]` or `[3]` for SFX based on the `PlayerPrefs` values. The button handler flips the pref, swaps the texture the same way and calls `_soundMnger.MuteAudio`. Every one of those reads casts the element with `(Texture)`. `GameUI` does the same for its SFX button using indices 0 and 1. The casts suggest `_textures` is probably typed loosely, as objects rather than textures. That means every consumer has to repeat the cast, and a bad entry would only show up as an invalid cast at runtime.

I want the element type to be `Texture` (or something that converts to it implicitly), so that each use reads as a plain index into `_textures`. I could keep the casts or wrap them in a small helper, but that just hides the loose typing instead of removing it. Whether the declaration and however `_textures` gets filled already produce texture-typed elements in each class still needs a look. The casts can only go once that holds, or the code won't compile.

Nothing in the logic moves: the conditions (`== 1` for Music, `== 1` at start-up and `> 0` in the handler for SFX in `Settings`, and `== 1` on the SFX pref in `GameUI`), the index chosen for each state, and the `MuteAudio` calls all stay as they are. `GameUI` gets the same treatment in both its places. To check it, the project should compile, and toggling Music and SFX on each screen, starting from either pref value, should show the same texture per state as before.